The rule for whether selecting a tree item keeps the other selections exists twice: once in the tree's own selection handling and once in the item's header-click toggle. The rule is that Multiple mode keeps them, and Extended mode keeps them while Ctrl is held. The two copies can drift apart, and then clicking and programmatic selection would disagree. There should be a single definition that both places use, with no change in behaviour.

Today the tree's selection path computes a local keepsOthers flag: true when SelectionMode is Multiple, or when it is Extended and Keyboard.Modifiers includes Control. When the flag is false and isChangingSelection is not set, it deselects the others. That is the previous container in Single mode, otherwise every container from GetContainers. In the item's mouse handler, the same condition is spelled out again, guarded by a null check on ParentTreeView, to decide whether a click toggles IsSelected or forces it true.

I'll add an internal read-only KeepsOtherSelections property on RadTreeView holding that condition, and have both sites read it. The item keeps its `tree != null` guard. A property fits better than a static helper because both sites already have the tree instance. It reads Keyboard.Modifiers live, so it is evaluated at call time, exactly as now. A test should pin behaviour across each mode. Single and plain Extended clicks replace the selection. Ctrl+click in Extended and any click in Multiple toggle the item and leave the others selected.